When a mesh has no normals or no UVs, the exported OBJ is broken: its faces point at normal or texture-coordinate entries that do not exist, so importers reject the file or misread it. Such meshes should export as valid OBJ files that load cleanly.

The exporter writes one `v` line per vertex. It writes `vn` lines only when `hasNormals` is true, transforming each normal with `t.TransformDirection` and negating x. It writes `vt` lines only when `hasUv` is true. The triangle loop over `mesh.subMeshCount` probably writes every face with a v/vt/vn triple that reuses the vertex index for all three parts. If normals or UVs are missing, those vt or vn references point past the end of an empty list. I should confirm that against the face-writing code.

I could branch the face format instead, writing `v//vn`, `v/vt` or plain `v`. That spreads the condition into the face writer, and that code would need care for each combination of flags. It is simpler to keep the faces as they are and write one placeholder entry per vertex, `vn 0 0 0` and `vt 0 0`, so the counts match `vertices.Length`. A zero normal is only a placeholder, and importers will probably recompute normals or ignore it. A test should export a mesh with neither normals nor UVs and check that the counts of v, vn and vt lines are equal. It should also cover each flag on its own and check that the file re-imports.